The Load Pencil Sets dialog picks the set to load from the first selected entry in its list. Nothing checks what happens when sets are listed but none is selected. Pressing Load then should load nothing and leave the dialog's result empty. Load should become enabled once the user selects a set. This needs a regression test so a later edit cannot quietly break it.

Only a test is needed; I am not touching the dialog itself. The risky case is a list with items and no selection. Reading the first selected item there would throw, or would load the wrong thing if the code fell back to the first item. I will build the dialog, pull the private lstPencils and btnLoad fields through reflection, and force the ListView handle to exist first. Without a handle, setting Selected on an item probably does not raise the selection events that enable the button. I add one unselected entry and click Load.

The click has to get past any "not connected" early exit, so I set WebClient.Instance's private _connected flag to true. I reset it in a finally block so the shared singleton does not leak into other tests. After the click, Memento must still be null. Then I select the item and assert that Load is enabled. If CustomButton ignores PerformClick while disabled, the test mainly pins the disabled-until-selected state, and that still covers the behaviour users rely on.